The session-state handler uses a local named `droppedToLobby`, but the flag is set on any move from a non-offline state to Offline: a rejection, a disconnect or a normal leave. It should be renamed to say what it actually tests, so readers do not assume it means returning to a lobby.

Right now the handler computes `droppedToLobby` as "last state was not Offline and the new state is Offline." It then updates `_lastSessionState`. On that flag it closes the pause menu and switches to menu music. It also shows a "Session ended" message, but only when `session.LastMessage` is not empty. The comment above already explains that any move to Offline counts. The name, though, suggests a lobby transition that the condition never checks. I'm renaming it to `droppedOffline` to match the condition. I'm not changing the condition to fit the old name, because all of these drops should close the pause menu and restore menu music.

This is purely a rename, and both uses of the local change together. Behaviour stays the same: the same transitions still close the pause menu, set menu music and show the message only when `LastMessage` is non-empty. The renames in the other files are the same kind of readability cleanup. No test needs to change. An existing test, if there is one, should still pass for a disconnect with a message and a silent drop with an empty one.